In the group tag dialog, a new elbow length or distance is thrown away whenever the length unit needs no conversion. The box just snaps back to the old value. Any valid entry above the small minimum that differs from the stored value should be saved.

Both setters, for ElbowLength and Distance, convert the typed value with unitConverter.LengthToInternal. They then write it to GroupTagOptions only if the result is above 0.0026 and differs from the raw input. That second test is wrong. It compares the converted value to what the user typed, not to what is stored. When the display unit is the same as the internal unit, the conversion returns its input unchanged, so every edit is rejected. The change notification still fires, so the box quietly reverts.

The check was probably meant to skip writes that change nothing. I'll keep that aim and compare the converted value against the stored GroupTagOptions.ElbowLength or GroupTagOptions.Distance instead. I could drop the inequality check entirely, but that would cause needless writes when the value is the same. The 0.0026 floor and the notification stay as they are, and I'll reword both comments to match.

Tests should use a converter that returns its input unchanged. They should check that a new value above the floor is stored for both properties, that a value at or below 0.0026 leaves the stored value alone, and that entering the current value leaves it unchanged.